Two local variable names in the view model are misleading. In the history loop, the variable holding each fetched operation is called `first` even though it holds every entry, not only the first. In the battery estimate, the fraction between 0 and 1 is called `remainingCrimps`, almost the same name as the `RemainingCrimps` property it feeds. Rename both so readers aren't confused. Behavior must not change.

The history loop calls `zenmebexTool.GetHistoryDataAsync(idx)` for each index up to `Math.Min(toolInfo.TotalOperations, 6)` and adds each result to `historyData`. The local is named `first`, which suggests only the first record matters, but every iteration's result is stored. I'll call it `operation`. In the battery block, the local named `remainingCrimps` is a ratio. It is the current voltage above empty, divided by the span between `SelectedBattery.VoltageFullyCharged` and empty, clamped to 0 and 1. It then gets multiplied by `max` to produce `RemainingCrimps`. Having a `remainingCrimps` fraction next to a `RemainingCrimps` count invites mistakes, so I'll rename it `remainingPercent`. It is still stored as a 0–1 fraction, like `warnPercent` appears to be, since both are multiplied by `max`.

These are purely local renames. Nothing outside the method references them, so no other code needs to change. The clamping, the millivolt-to-volt division by 1000.0, the `Convert.ToInt32` rounding and the exception handling all stay the same. Existing tests, if any, should keep passing. A test would only need to confirm that `RemainingCrimps` and the loaded history are unchanged.